Several test classes each keep their own private copy of the same small helpers. There is a reflection-based field getter and a lookup that finds a printer tile by name. These copies are near-identical and can drift apart. The tests should share a single definition of each helper so a fix lands in one place, and the test behaviour should stay the same.

This test class defines a private static Field<T> that reads an instance field by name through reflection, using public, non-public and instance binding flags. It is used to reach the Format screen's cmdRenameFormat button and, on the copy screen, cmdFormatsPrinter, lstFormats and cmdRename. PrinterFormTests already has the same helper with the same flags in a different order. NgStatusTests has a Tile(name) lookup, and the other test class repeats that lookup inline inside TileOf. The duplication is the whole problem. Nothing is broken, but each copy is a chance for one to change while the others don't.

I'll widen PrinterFormTests.Field to internal and drop the local copy here. Every call then goes through PrinterFormTests.Field<T>. I'm not moving it into a new shared utility class, because the existing helper can simply be reused. Because the flag sets are equal, the lookups behave the same. I'll also make NgStatusTests.Tile internal and have TileOf wrap it in OnUi as before, so the UI-thread marshalling stays. The format-rename test should still pass unchanged: it ends with formats P53A and P53C and P53A still loaded.